Sorting a list of AgendaBO objects fails today. Comparing one AgendaBO to another throws ArgumentException, because the comparison only accepts a SeguimientoTareas. Lists of agenda items should sort by task Id so callers can order them without a workaround.

Right now AgendaBO.CompareTo accepts only a SeguimientoTareas. Anything else throws ArgumentException, and the comment already admits that sorting a list of AgendaBO fails. List.Sort with the default comparer calls CompareTo with another AgendaBO, so sorting two or more items always hits the throw. The fix is a branch ahead of the SeguimientoTareas check. When the argument is an AgendaBO, I compare this._agenda.Id with the other object's _agenda.Id. That orders by task Id, which is probably what the existing SeguimientoTareas path compares as well, so the two cases stay consistent. Other types still throw. I'll rewrite the comment to say all this.

In the agenda test I'll build a list holding the AgendaBO loaded from the overdue id followed by the earlier one, sort it, and assert the Ids come out as id then idVencida. That pins the AgendaBO-to-AgendaBO path and ascending order. It relies on id being smaller than idVencida, which is probably true if it was inserted first, but I still need to check that.